The routine that sends receiver details (name, mobile, phone, address) from retail orders to the marketplace encryption API, and the helper that writes the encrypted results back onto the rows, use misleading local names. The batch list and each item are named as if they held product structures, and the matched result is named like a DataRow even though it is an order info object returned by the API. This makes the code hard to read and easy to misuse. Rename these locals so they say what they hold, with no change in behaviour.

The first method copies `retailOrderData` into `changeRetailOrder` and walks its rows. For each row it builds an `orderSensitiveInfo`, sets `orders_no` from `RetailOrderID`, and, for each of `ReceiverName`, `ReceiverMobile`, `ReceiverPhone` and `ReceiverAddress` that exists as a column, copies the value into the matching field. If the value is not blank, it nulls that cell in the row. The item goes into a list. Once the list holds more than 99 entries, the list goes to `OrderDecryptApi.EncryptValue` with `SessionKey`, the response goes to `SetEnCryptInfo`, and the list is cleared. A remaining non-empty list is sent the same way after the loop. `SetEnCryptInfo` then looks up each row's `RetailOrderID` in the response, comparing trimmed values. For each receiver field that is non-blank and passes `VIPMarketPlaceSafeController.isEncryptData`, it writes the value to the `...Encrypt` column and the result of `GetIndexData` to the `...StringIndex` column.

The logic works, but the names don't fit what the values are. The list is `lsProductStruct` and each item is `productStruct`, yet nothing here concerns products: they are per-order receiver details of type `orderSensitiveInfo`. In `SetEnCryptInfo`, the found response entry is called `dr`. In code that also handles `DataRow` values such as `EditRow` and `rowOrderItem`, that name reads as a data row, and someone could easily try to index it like one. The names hurt reading and review, and that is the only need here.

I'll rename the batch list to `lsOrderSensitive`, the per-row item to `orderInfo`, and the lookup result to `encryptInfo`. Each name then says what the value holds: order-level sensitive data going out, and encrypted data coming back. Changing the type is not an option because it comes from the API namespace. The method and column names also stay as they are. The response locals `lsDecryptRsp` and `lsGetDecryptRsp` are a fair question, since they hold the result of `EncryptValue`, so "Decrypt" is odd. The method signature and callers of `SetEnCryptInfo` may depend on that parameter, though. I'd rather keep this to the plainly misleading locals and look at those names separately, so the change stays easy to check as behaviour-neutral.

Nothing else needs to change, because every renamed identifier is local to its method. The compiler will catch any use I miss, since the old names will no longer resolve. I do need to catch every use, including the batch flush inside the loop, the `Clear` call, and the flush after the loop. All four field checks and assignments in `SetEnCryptInfo` must also refer to the new name. I won't change the batch threshold, the blank checks, the nulling of cells, or the trimmed `orders_no` matching.

The edge cases to keep intact are the batch boundaries: a row count that fills a batch exactly, so nothing is left for the final flush, and a count that leaves a remainder. Other cases are tables missing some receiver columns, which leaves those fields unset, and blank values, which must not null the cell. A response entry whose value fails `isEncryptData` must leave the `...Encrypt` and `...StringIndex` columns untouched.

A test should pin down that behaviour is unchanged. With a stubbed encryption call, a table with more than 100 rows should produce the same number of calls and batch sizes as before. Non-blank receiver cells should be nulled, and each row should get its `...Encrypt` and `...StringIndex` values from the matching `orders_no` entry, including when the IDs have surrounding whitespace. Rows with no matching response entry should be left as they were.